The movements export to Excel creates a ClosedXML workbook and never releases it. Under repeated exports the server can hold memory and resources longer than it needs to. The workbook should be released as soon as the file is saved, including when an error occurs partway through building it.

The export handler creates an XLWorkbook, fills a DataTable with the day and the mov1 to mov10 columns, adds it as a worksheet, adjusts the column widths, and calls SaveAs on DownloadFilePath. Nothing disposes the workbook afterwards. XLWorkbook implements IDisposable and holds sizeable internal structures, so on a busy web page each export leaves that cleanup to the garbage collector. If building the table or saving throws, the workbook is still not released.

I'll wrap the workbook's lifetime in a using block that ends right after SaveAs. That releases it on both the normal path and the exception path, which an explicit Dispose call at the end would not cover without a try/finally. The FileInfo check and link creation come after the block and read only the file on disk, so they don't need the workbook and stay outside it. I'll leave the inner lines at their current indentation to keep the change small. A test should confirm that the saved file still exists and opens correctly after an export.